The endpoint-detection tests each repeat the same loop that writes falling-band spectra into a channel buffer and polls the device after every write. The pause test also hides its pause behind an `if (k == 6)` inside that loop, so it is hard to see when the pause happens. The tests should share one way of feeding frames, and the pause test should read as a clear sequence.

Right now `FallingBandIsCapturedOnItsChannel` and the pause test both read `QueryStepTime()` from the buffer. Both then loop k from 1 to 9, writing `Host.Spectrum(k <= 6 ? 1000 : 200)` at `start + 1000 * k` and calling `device.Monitor(false)` after each write. The pause test also calls `device.Pause()` inside the loop when k is 6, just before that frame is written. I'll pull the loop into a private static helper that takes the `DataBuffer`, the `ModelDevice` and an inclusive first and last frame index. That way the pause test becomes: feed 1 to 5, pause, feed 6 to 9. The order of calls is the same as before, since the pause still comes after frame 5 is monitored and before frame 6 is written. The intensity rule stays keyed to the absolute frame index, so the band still falls after frame 6 whatever the split. Naming `DataBuffer` in the helper's signature means the file needs a using for `EPCommon.Data`.

One thing to check: the helper reads `QueryStepTime()` on every call. In the split pause test the second call reads it again after frames 1 to 5 have been written. If that value moves when frames are written, frames 6 to 9 would get different timestamps than before. So I need to confirm what `QueryStepTime` returns after writes. If it does move, the start time should be passed in instead. The test assertions stay the same. No capture is recorded while paused, and the falling band is still detected on its own channel.